In the store's buy box, purchases that fall into the fallback (else) branch always fail. The code shows a "not enough money" alert and refuses the purchase even when the player actually holds enough. The branch should check the player's real balance and alert only when funds are short.

Right now the else branch unconditionally pops an alert using an iMsg picked from iMoneyType (defaulting to 210100040, with other codes for other types). It then sets bIsMoneyEnough to false, so the later `if(bIsMoneyEnough == true)` block never runs for these purchases. The branch simply never checks funds. I want it to compute bIsMoneyEnough from the real balance. When iMoneyType is 0, that is Singleton<ArcadeMG>.Ins._ArcadeData.score. Otherwise it is GlobalMG's m_PlayDataController.GetItemNumByConfigId(m_LastBuyMoneyType). The balance is compared with >= against m_LastBuySpeedMoney, and the alert fires only when the result is false.

I'm keeping the existing iMsg selection and alert call and just gating them, rather than restructuring the branch, so the messages stay the same. I should still confirm that m_LastBuyMoneyType and m_LastBuySpeedMoney are set before this point for this path, and that iMoneyType 0 really means arcade score. A test should cover three cases: the balance exactly equals the price and the purchase goes through with no alert; the balance is one short and the alert shows while the purchase is blocked; and both money-type paths are exercised.